At the end of a run, the check that decides whether a score is saved as a highscore does not behave as intended. It should save a score only when it is below 1.1 times the distance plus kills plus combo sum. When that sum is zero, the game should simply not save rather than throw.

Right now the comparison in SpawnManager casts `score` to int and divides it by the int sum of `player.localPosition.x`, `enemykillCount * 20` and `comboTotal`. That is integer division, so the quotient is truncated before it is compared with 1.1. The effective cutoff becomes 2 instead of 1.1, so scores well above the intended ratio still get saved. Integer division by zero also throws `DivideByZeroException` when the sum is 0.

I'll divide `score` itself, which is probably a float since it is cast to int elsewhere, so the division is done in floating point. Dividing by zero then gives Infinity or NaN instead of throwing, and both compare false against 1.1, so nothing is saved. The `(int)score` passed to `setHighscoreResult` stays the same, and I'll update the comment to match. Tests should check three cases: a ratio just under 1.1 saves, a ratio between 1.1 and 2 does not, and a zero sum neither throws nor saves.